In the optional-content display tree, the methods that flatten nodes back into COS arrays have misleading names: SearchContext, DeployBookmark and PublishView. Nothing in the names says what they do. They should have one clear, consistent name so that the serialization path is readable and easy to maintain.

Today a tree node's SearchContext builds a PdfCosArray. If the node has a group, the array holds the group's CosDictionary, followed by a nested array of its children when any exist. Otherwise the node's label is combined with its children's items. The node collection's DeployBookmark joins each node's items into one flat array, keeping node order. The tree's PublishView just hands off to that. None of these names tells you that a COS array comes out, and DeployBookmark and SearchContext have nothing to do with bookmarks or searching.

I'm renaming all three to ToCosArray. Each one turns its object into a PdfCosArray, so a shared name fits, and the recursion between node and collection becomes obvious. This is a pure rename. Behaviour, including the child splicing, stays the same. Every caller of these internal methods has to be updated, and existing tests that rebuild the Order array should still pass with identical output.